Frame wrappers open and close UI frames using a mix of identifier schemes: `LittleEmpire2.GUIFrameType`, `view.GUIFrameType`, and `GameFrameID`. The union boss result screen should close its frame through the same single frame identifier set the rest of the UI is being moved to. That way all frame references are consistent and resolve against one definition.

Right now `CloseUI` in the union boss result wrapper calls `GUIFrameMgr.DeActive` with `LittleEmpire2.GUIFrameType.UnionBossResultFrame` and `false`. It then quits the battle if `GameStateMgr.ActiveState` is a `Battle3DState`. The problem is only the identifier. Other wrappers are moving to `GUIFrameID`, and leaving this one on the old enum keeps two parallel frame catalogues alive. The old names don't always match the new ones: `GUIFrameType.UnionBossRewardFrame` becomes `GUIFrameID.WorldBossRewardFrame` elsewhere. So I can't assume a name-for-name mapping.

Here the new member is probably `GUIFrameID.UnionBossResultFrame`. I still need to confirm that it exists and that it points to the same frame the manager registered, since a wrong value would close the wrong frame or nothing at all. I keep the `false` argument and the battle-quit branch unchanged. A check should confirm that closing the result screen actually hides it and still quits the battle when the active state is a `Battle3DState`.